Asking for a meeting's total duration lists the chunk folder and reads every chunk's length twice, once per track. That is wasted disk work, and the two passes can disagree if a chunk lands in between. The duration should come from a single consistent read. Separately, the resume window and the sweep grace period are internal policy and shouldn't be public.

Right now `Segundos(Guid)` takes the max of `Segundos(reunion, Pista.Mic)` and `Segundos(reunion, Pista.Sistema)`. Each of those calls `Trozos(reunion)`, which by default reads seconds, so the folder is enumerated and every chunk measured twice, only to throw away half of each pass. While recording is live, a new chunk can also appear between the two enumerations, giving a figure that matches neither moment. I'll make a single `Trozos(reunion)` call, group by `Pista`, sum `Segundos` per group and take the max. `DefaultIfEmpty(0)` keeps the empty folder at 0, as the old per-track sums did. A meeting with only one track still returns that track's total. I'm keeping the per-track `Segundos(reunion, pista)` overload because it's useful when a caller asks for one track.

I'm also making `Reanudable` and `Gracia` private. They're policy knobs for this class, and any outside code that reads them needs a look and probably an update, since no other files change. Tests should cover an empty meeting returning 0, mic longer than system and the reverse, and a single-track meeting, each checking the result equals the longer track's sum.